CutFrameFrameEnd does nothing when created or updated. A member that meets another member keeps its full length. It should be cut at the other member's face, plus the offset, so the modelled solid and its volume come out right.

In the plate-based end cut, the old end cut is cleared and the new one is made inline. First it removes every CutFrameEndGeneral on the frame whose cutedDetail is ParentConnection. Then it builds a new one. The frame-frame cut now needs the same replace step, so I am moving it into a protected SetFrameEndCut on the shared base cut class. I am also narrowing the removal to cuts with the same IsFrameStart. That way, a joint that cuts one end of a member no longer wipes out a cut it made at the other end. The plate-based cut only ever touches one end, so for it this only matters if the same joint cuts both ends.

CutFrameFrameEnd then gets its constructor fields set. CreateInner and UpdateInner both call cutframe_to_other(Frame2, Frame1). That method finds the sub member's nearer end and the direction from the main member toward the sub member. It places the plane at the main member's face using half the section bound, then adds getofset(). One thing I still need to confirm is that getofset() returns Ofset.

The test should pin the volume of a beam starting on a column axis with offset 10. The cut there lands at 95 + 10.